With several whiteboards in a room, documents do not work properly. When a board's media changes to a document, nothing is shown in its browser. Boards can also clash on the same communication ports. Each board should show its own document independently.

Right now, when HandleOnMediaContentChanged gets ContentType.Document, it only sets whiteboardObject.loadedContentType. It never hands contentUrl to the web browser, so an uploaded or synced document never appears. The handler has no other branches, so I load the browser content here with LoadWebBrowserContent(contentUrl). Dropping the direct assignment means I still need to check that LoadWebBrowserContent records loadedContentType as Document. PlayPauseButton reads that field when the panel opens.

The port problem comes from Awake reading inPort and outPort once, when it builds the communication layer. If two renderers carry the same values, they probably fight over the same ports. I add a CheckPort step that moves this board's ports off those already used by other boards. It has to run before InitializeCommunicationLayer, because later changes never reach the layer. Tests should confirm that two renderers end up with distinct ports, and that a Document change loads the given URL.